The change tracker for this entity type throws a null reference when the product restrictions tracker reads old values and there is no previous value. Also, refreshing the tracker does not pick up the latest source value. Both break change detection for new or reloaded entities.

In the constructor, every primitive tracker guards against a missing old value with `_oldValue == null ? ...`. The one exception is `ProductRestrictionsTracker`, whose lambda dereferences `_oldValue.ProductRestrictions` directly. For an entity with no prior snapshot, evaluating that lambda throws. I'll give it the same null guard and return null, matching the string trackers. Whether `ProductRestrictionsChangeTracker` handles a null collection from its getter still needs a look.

`Refresh()` currently refreshes each child tracker. It never updates `_oldValue`, so every child lambda keeps reading a stale snapshot. I'll re-read `_oldValue` from `_getter` at the start of `Refresh()`, before the child refreshes, so they see the current value. If `_getter` is null, I keep the existing `_oldValue` rather than clearing it.

Tests should cover two cases. First, constructing the tracker with a null old value and refreshing must not throw. Second, after the getter's result changes, `Refresh()` must make the trackers report the new baseline.